The field `material1` in the endless-mode spawner says nothing about what it holds: it is the colour-change material given to AI men who share the player's character. Give it a descriptive name so readers can tell its purpose without looking up the load path.

In Awake the manager loads "Material/ColorChange1" from Resources into a field named `material1`. In the AI spawn path, when the AI's `character.id` matches `manPlayer.character.id`, it passes that field to `Man.changeMaterial` so the duplicate stands apart from the player. The name hides this purpose. I'll rename it to `colorChangeMaterial`, which says what the material is for. I won't name it after the resource path, because the path could change.

The field is private and not serialized, so the rename can't break inspector bindings or callers in other classes. Only its two uses need updating, the load in Awake and the `changeMaterial` call. Load order, the genPlayer-before-genAI order and the id check all stay the same. I'm doing the same kind of cleanup elsewhere: `toWeaponX` becomes `toWeapon` in ManPlayer, and `fightCollider2` becomes `other` in `Man.playCollisionSound`. No behaviour changes. A quick check that a same-character AI still gets the alternate material is enough.